The soft-update pipeline uses two naming schemes at once. The task base class, the shared data singleton and the config class carry a "TordaRix" prefix. Code around them, such as SoftUpdatesWriter, the CheckSoftUpdatesServer task and the "soft updates server" error text, already uses "SoftUpdates". Readers cannot tell whether these are one subsystem or two. Every new task has to mix both prefixes. I want the whole updater to use one consistent SoftUpdates name. Downloading, writing files, progress reporting, timeouts and error codes should behave exactly as they do now.

RequestAndWriteNodeAssets derives from TordaRixUpdatesTask and passes the next task to its base constructor. It checks TordaRixUpdatesData.Instance.Error and stops early if one is set. It then builds a download queue from DownloadList, sums node sizes from DestList, and fetches each asset through TordaRixUpdatesConfig.Instance.PostRequestNodeAsset. Each file is written with SoftUpdatesWriter, and the local list is updated under MergeLocalListPath("0"). The progress fields on ProgressInfo are kept current as it goes. A coroutine compares FileName and FileProgress every Timeout seconds and disposes of the HTTP helper when nothing moves. So one class already reaches for both a TordaRix-prefixed type and a SoftUpdates-prefixed one, and the other task classes (RequestNodeList, RequestNodeInfo, CheckSoftUpdatesServer, CompareNodeMd5 and friends) also build on the TordaRix-prefixed types.

The problem is naming, not behaviour. The prefix on the three core types does not match the writer, the server-check task or the error messages. It suggests a separate component where there is only one. I want one name for the subsystem: SoftUpdatesTask, SoftUpdatesData and SoftUpdatesConfig, in line with SoftUpdatesWriter.

I could keep the old types and add thin aliases. But a using alias only works inside one file. A derived shim class would not work for the data singleton, since Instance and the nested ErrorCode enum belong to the original type. Either way both names would stay in circulation, which is the confusion I am trying to remove. Renaming outright and updating every reference is cleaner. It costs more touched lines but leaves nothing ambiguous behind. TeldatiaWWW, MiniJSON and SoftUpdatesWriter are outside this rename and stay as they are.

I need to keep a few details exact while doing it. MergeLocalFilePath is called statically on the config class, while MergeLocalListPath and PostRequestNodeAsset go through Instance. That split must survive. ErrorCode is nested in the data class, so values like WriteDataToStorageFail, RequestFileFail and RequestNodeListFail are now reached as SoftUpdatesData.ErrorCode. IsInsideLocalFolder still roots its check at MergeLocalFilePath(string.Empty). The resend comparison stays at tempResendTime >= ResendTime. EndAndNextTask still clears isCheckTimeOut and resets Speed to 0 before NextTask. None of this logic should move.

Beyond this file, the base task class, the data singleton and the config class have to be renamed at their definitions. Whatever assembles the task chain and reads the data afterwards has to follow. If any of these types is a MonoBehaviour or ScriptableObject, Unity expects the file name to match the class name, so the source files probably need renaming too, and I should check that serialized references survive. I also want to search for string-based lookups or reflection using the old names, plus comments and docs that mention them.

Testing is mostly about proving nothing changed. The project must compile with no remaining TordaRix references. A full update run should still fetch node info, compare MD5s, download the listed files, write them and the local list, and report progress. A forced failure should still surface the same error strings and ErrorCode values. The timeout coroutine should still dispose of a stalled request.